When a cheque's MICR line has only one amount delimiter, or no 'o' after the account number, parsing fails with an out-of-range substring error. Such lines should be treated as an ordinary parse failure and reported as a device error. The fields that were read before the failure should stay available.

Today the amount section finds the first 'a' and then calls IndexOf for a second one. If there is no second 'a', a2 is -1 and the Substring length is negative, so it throws. The account section has the same fault: when no 'o' follows the second 't', t3 is -1 and Substring(first, t3 - first) throws. For personal cheques the serial check `t3 + 1 < last` would then pass with t3 at -1, so the serial would be cut from the start of the line.

I will guard each lookup and set _parsed to false when the delimiter is missing, leaving that field empty. I could abort the whole parse instead, but the transit number is already read by then and is still useful. The serial condition also needs `t3 >= 0`, and the comments should say what happens when a delimiter is missing.

The tests feed two lines: one with no 'o' and no 'a', and one with a single 'a'. Each must raise a DeviceErrorEventArgs with ErrorCodeExtended 203. The first must keep TransitNumber "123456789" and the second AccountNumber "9876543". After that, the existing valid-cheque sequence should still produce a DataEventArgs.